The two ReportProgress overloads in the UI worker wrapper take a parameter named only p1. Callers and IntelliSense get no hint of what is being passed. The parameters should carry descriptive names that match their types, with no change in behaviour.

Right now both ReportProgress overloads, one taking a ProgressReport and one taking an AgentRename, name their argument p1. Each forwards it to this.worker.ReportProgress with a percentage of 0, so the object travels as UserState. The summary comment already tells handlers to read the report from UserState. The name p1 is unclear and adds nothing, and it makes the two overloads look interchangeable when they are not. I am renaming the parameters to progressReport and agentRename. This is a pure rename: the forwarding call, the fixed 0 percentage and the documented throw when WorkerReportsProgress is false all stay as they are.

The one edge case is C# named arguments. Any caller that writes p1: would stop compiling, so I still need to search for that. Positional callers are unaffected. No behavioural test is needed. The build, plus existing tests that check the report arrives in UserState, should be enough.